The memory-card Format and Free Space actions both rely on card detection. That detection probably refuses cards that are present but not set up the way the imaging features expect. These maintenance actions should work on any card that is present, so a fresh or unusual card can still be formatted or checked.

The Format and Free Space handlers both call GlobalFunctions.DetectCFCard and pass false for the third and fourth flags. The format handler then shows a warning with the drive and volume label before formatting. The free-space handler builds a DriveInfo from cfPath and reports free and total megabytes. Neither handler uses cfImagesPath in the code I'm changing. That suggests the stricter detection is probably checking things these two actions don't need. Making them depend on it means a card that most needs formatting can be rejected.

I plan to flip only the third argument to true in both places and leave the fourth as false. I won't add a separate detection routine, because the existing flag appears to cover this case. I still need to confirm in DetectCFCard what the third flag relaxes, and check that other callers keep false. A test should pin down that a card is accepted by Format and Free Space under the relaxed detection, and that the imaging paths are unchanged.